In the ability panel, two unrelated locals are both called `value`: one holds the player's ability level, the other the result of adding an action to the library. Give each a name that says what it holds, so readers don't confuse them. Behaviour must not change.

The slot-refresh loop reads `gameStatus.getAbility()` into `value` and uses it to decide which learned action slots to unlock. The condition is `i > 3 && i < 4 + value`. In `addToLibrary`, `value` holds the return of `addActionToPanel`, and a negative result means the add failed. Calling both the same thing hides that one is a level and the other is probably a slot index or sentinel. Renaming them `ability` and `slotIndex` makes each condition readable on its own. The same pass fixes the misspelled `pointsToAlloctae` in StatsUpdater.

These are pure renames of method-local variables, so nothing outside their scope refers to them. The comparisons and bounds stay exactly as they are. I am leaving the "Value:" log text alone so the output stays identical. A test, if any, should check that the same slots unlock for a given ability and that a negative add result still returns early.